The powerup code is hard to read because the members it shares with its base class have names that do not match what they hold. The list of spawn points, the instantiated animation object and the pending auto-hide coroutine should carry clear, consistent names across the powerup classes. This is part of a wider cleanup of unclear member names, and it must not change how powerups spawn, show or hide.

DefaultPowerup uses three members that the Powerup base class probably declares. SetRandomPosition picks an index with Random.Range(0, spawnPointsList.Count) and reads that point, rerolling away from index 0 for the roe powerup while the tutorial assistant is visible. LoadAnimation first calls UnloadAnimation, which destroys animationGameObject, then instantiates the "Animations/" + powerupName prefab into that field. Show stores WaitToHide() in waitRoutine and starts it, and Hide stops that same routine so a tap-triggered hide is not followed by a second Hide and PrepareNext. The names are being changed to spawnPoints, powerupObject and hideRoutine. This class has to follow them, or it stops compiling. I am only renaming here and changing no logic, so this stays a safe step within the wider renaming.

The risky spot is the coroutine. StopCoroutine given an IEnumerator only works when it gets the same IEnumerator that was started, so Show and Hide must both use hideRoutine. Likewise, the destroy in UnloadAnimation and the assignment in LoadAnimation must use the same field, or repeated shows would stack animations. PlanePowerup and the other subclasses probably touch these members too and still need a look. A test should check three things: two shows in a row leave one animation child, a hide stops the timeout, and the chosen spawn point stays within the list's bounds.